The XML loading code in ISOParser calls ToString() on attribute values that are already strings. In one place it even passes a number format to ToString on a string. This is redundant noise that hides intent. It should be cleaned up without changing how ID, TagName, ComponentClass or coordinates are read.

In Load, _ID, _tagName and _componentclass are taken from oRoot.Attributes[...].Value.ToString(). XmlAttribute.Value is already a string, so the ToString call returns the same string and does nothing. The coordinate reader GetCoordinate has a stranger form: Value.ToString(CultureInfo.InvariantCulture.NumberFormat). On a string, that overload just returns the string, so the culture handling there is illusory. The culture that matters is the one passed to double.Parse, and that stays. Dropping the calls makes the code say what it does. I keep the null checks on TagName and ComponentClass as they are.

Nothing changes in behaviour. A missing ID attribute still throws when Value is read on the null the indexer returns, before any ToString would run. Empty strings pass through unchanged. A test should load nodes with and without the optional attributes and check the fields. It should also parse coordinates like "1.5" under a non-invariant current culture.